The report-saving flow in this service controller is cluttered with comments that tag blocks with version numbers such as "v 1.2.8", "v 1.2.15" and "v 1.2.16". That history belongs in source control and release notes, not inline. Some of these tags stand alone on their own line, and others sit in front of a real explanation. The markers should be gone from the checklist save, equipment-state save, pending and delivered parts handling, the document state change, and the equipment-state helper method. Any descriptive text that follows a marker should stay. Behaviour must not change at all.

The save routine chains several steps, most guarded by a check that t_str_mensaje does not start with "error". The steps are f_str_guardarCheckList, f_str_guardarEstadoEquipo, f_str_repuestosPendientes, m_diarioTecnico.f_str_entregarElementos, and finally samm_logica.Reporte.s_cambiarEstado with the CUR code when t_bol_cambiaEstado is false. Several of these blocks carry comments prefixed with a version marker. Two of the markers stand alone: the "v 1.2.8" line above the checkList block and the "v 1.2.15" line above the private f_str_guardarEstadoEquipo method. The others prefix real explanations: saving the equipment state when the service type is not horometer, saving pending parts of the parent document, saving the delivery of the parent document, and changing the state by code in doc_estadoDocumento.

Version tags inline go stale and tell a reader nothing about what the code does, so I want them out. I delete the two bare marker lines entirely. For the four that carry text, I strip only the "v 1.x.y" prefix and keep the explanation word for word, since those sentences still describe intent. I could have dropped those comments completely, but the equipment-state one explains a condition that is not obvious from the call. The parent-document wording also explains what repuestosPendientes and repuestosEjecutados mean. Keeping the text costs nothing.

I am not reordering statements, touching conditions, or renaming anything. The checkList null and empty checks, the null-conditional reads of repuestosPendientes and repuestosEjecutados, and the condition that guards the CUR state change all stay as they are. Other version markers may exist elsewhere in this file or project. Those still need a look later, but this pass is limited to the save flow and the equipment-state helper.

Since only comments change, the compiled output should be identical. No new test is needed. The existing behaviour still has to hold: a report with a checklist, pending parts and executed parts saves each piece, stops on the first "error" message, and moves the document to CUR when it has not already changed state. A build and a run of whatever suite covers this controller confirm nothing shifted.